The season card panel errors out when the player's best (`DataBoMaxNum`) is above 1 but still below the first marker's layer, because there is no previous marker to measure against. In that case the panel should open normally with the progress bar at the start.

While walking the markers, the loop appends each `item.Key` to `list`. At the first key above `DataBoMaxNum`, if the best is above 1, it places `bar.value` between the previous marker and this one, using `list[jjlnum - 1]`. `jjlnum` appears to be the current marker's position. The comment claims position 0 is never reached there. That is wrong: a best of, say, 2 with a first marker higher than that lands at position 0. The lookup then reads `list[-1]` and throws.

The simplest fix is to require `jjlnum > 0` alongside the `> 1` check, so position 0 drops into the existing else branch. That branch probably leaves the bar at 0, which is right, since there is nothing earlier to interpolate from. I'd rather reuse that path than invent a fake previous marker value. I'll also correct the comment. A test should cover a best between 1 and the first marker: no exception, bar at 0. It should also check that the 0.375 example still holds.